The toolbar click handler, and related label editor code, is cluttered with casts that change nothing, such as casting a string to string. They make the code harder to read and review. The casts should go, with behaviour left exactly as it is.

In the toolbar click handler, `toolbarsTool` is already declared as a string taken from `e.Tool.Key`. Yet the switch casts it to string again before applying `?? ""`. In the expression editor branch, `m_lcLabelContainer.ThermalLabel.Expressions` is cast to `IEnumerable<string>` before `ToList()`. That cast only adds something if `Expressions` is not already usable as `IEnumerable<string>` for LINQ. I should confirm its declared type before dropping the cast, because if it is a non-generic collection, `ToList()` would stop compiling or would give a different element type for `GetLabelExpressions`. The same kind of cleanup applies nearby: the `Item` casts on `CurrentSelection` and its `Clone()`, and the `DatabaseConnectionType` cast on `ConnectionType` in the switch statements.

I remove the casts one by one rather than rewriting the handlers, so that behaviour stays the same. The null-coalescing fallback to an empty string stays as it is. No new test is needed beyond a clean build. If the expression editor can be exercised, a check that it still receives the same expression list would cover the one cast that is less trivial.